The session-summary statistics container keeps its statistics in one array of lists, with one list per statistic kind. Every read and write reaches those lists through bare indices 0, 1 and 2, both here and in the device-specific summary classes built on it. A reader cannot tell which list is which without cross-checking the enum, and the lists can silently drift apart if the enum is reordered. The accessors also carry redundant casts, and one loop variable has a misspelled name. The goal is a pure readability cleanup with no change in behaviour.

Today the constructor sizes `sessionStatistics` from the number of `StatisticType` values. It then fills it by looping over the enum and indexing with `(int)` of each value, so the array's layout is already defined by the enum. Everything else ignores that. The three `FindStatistic` overloads, the `Add...` fallbacks, and the `switch` in the generic add method all use the literals 0, 1 and 2. That code assumes 0 is the min/max/avg/pct list, 1 is counters and 2 is time-at. The `switch` shows this mapping most clearly: `StatisticType.Counter` goes to 1, `MinMaxAvgPct` to 0 and `TimeAt` to 2.

The root problem is that two sources of truth for the same layout exist side by side. I want every access to say what it means: `sessionStatistics[(int)StatisticType.MinMaxAvgPct]`, `[(int)StatisticType.Counter]` and `[(int)StatisticType.TimeAt]`. I'll keep the array rather than switch to a dictionary keyed by `StatisticType` or to three named fields. The array is a field the derived summary classes touch directly, and changing its type would spread far beyond a cleanup. Casting the enum to int keeps the storage identical and only changes how the index is spelled, matching what the constructor already does.

While I'm in these methods I'll drop the casts in the value getters. `FindStatistic(MMAPTypes)` already returns `MinMaxAvgPctStatistic`, and the other two overloads return `CounterStatistic` and `TimeAtStatistic`. So `((MinMaxAvgPctStatistic)(stat)).StatValue` and its siblings are just noise. The `(int)` conversion on the counter value and the `new TimeSpan(... .Ticks)` wrapping stay as they are, since those are real conversions rather than redundant casts. The constructor's loop variable `tempTyep` becomes `statisticType`.

The one thing I must confirm before calling this behaviour-preserving is the enum's underlying values. If `MinMaxAvgPct`, `Counter` and `TimeAt` are 0, 1 and 2, every access lands exactly where it did before. If they are not, the old literals would have disagreed with the `switch` somewhere, and this rewrite would move data between buckets. So I'll check the `StatisticType` declaration first rather than assume it. The constructor's use of the value count as array length also probably relies on the values being contiguous from zero, which is another reason to verify it.

The derived summary classes have the same pattern in their property setters: `sessionStatistics[0].Add(...)` and `sessionStatistics[1].Add(...)` when a lookup returns null. They need the same replacement, or the cleanup is only half done and the literals remain a trap. In those files I'll also tidy the `(float)0` returns to `0f` for consistency. There may be more subclasses than the ones I touch first, so I'll search the project for every `sessionStatistics[` with a numeric index.

Tests should pin down what the indices govern. Adding each kind of statistic, both through the typed add methods and the generic add-by-`StatisticType` path, should make it findable again through the matching `FindStatistic` overload. The getters should return the stored value, and their defaults when nothing was stored. Updating an existing statistic should change its value rather than append a duplicate. A subclass property set then read back, such as an average-pressure or counter property, would confirm the derived classes still write into the bucket the base class reads from.